When someone saves the Vertex settings page with an interval box that is empty or not a whole number, the whole save is thrown away. The page hands back the entry last loaded or saved, so every other edit made on the page (server, database, times, connection type) is silently lost. I want a bad interval to affect only that interval: it should keep its last loaded or saved value, and everything else the user changed should still be saved. The DTTS and ElbeviaWeb pages should behave the same way.

Today SaveVertexPage copies the controls into JsonSettingInfo and reads both interval boxes with int.Parse. Empty or non-numeric text makes int.Parse throw, so copying stops at that field. The catch logs the message and returns _SavedJsonSettingInfo. As a result, one typo in textSyncExport or textSyncImport discards the user's other changes. That includes edits to fields copied before the intervals, such as ExportTime and ImportTime, and to fields after them, such as the start and end times. The doc comments on the method and on _SavedJsonSettingInfo describe exactly this all-or-nothing behaviour.

I'll switch each interval to int.TryParse and fall back to the matching interval on _SavedJsonSettingInfo. The rest of the page then saves normally, and only the bad field keeps its old value. Because an invalid interval no longer reaches the catch, the early return of _SavedJsonSettingInfo there has to go. Otherwise any other exception would still roll back the page's edits. The catch still logs, and the method returns JsonSettingInfo. I'll check that _SavedJsonSettingInfo is refreshed after a good save, as it is on the DTTS page, so the fallback really is the last saved value and not a stale one. The doc comments need rewording to match. DTTS, including its AccDetermined box, and ElbeviaWeb get the same treatment, and ElbeviaWeb's catch stops swapping the object back.

The test should blank an interval, change ExportStartTime to a new time, and save each page. It should then check that the time is the new one, that ExportSyncInterval is still the loaded value, and that the blanked field (ImportSyncInterval on Vertex, AccDetermined on DTTS) keeps its old value. A second round should do a good save with 7, refresh and reselect the database, then enter "seven". The saved interval must stay 7.